The populate component places the wrong meshes, or places them wrongly, when the input geometry tree has branches holding more than one mesh. Each branch should stand for one geometry type, and each placed copy should use its computed index and full transform. Output geometry should match the reported indexes and transforms.

Right now out_lst_geometries flattens every mesh in every branch of geometry_m, so its positions no longer match branch numbers once a branch holds more than one item. The placement loop then looks up geometry through Indexes_flattened[i] and moves each copy only by a translation built from wordlefieldret.Item1[i]. Meanwhile out_lst_indexes and out_lst_transforms are built separately and returned as outputs. The placed meshes can therefore disagree with what the component reports, and any rotation or scaling held in the transforms is dropped.

I will take one mesh per branch, the first item, so a branch index maps straight to a geometry. Placement will use out_lst_indexes[i] and apply out_lst_transforms[i] directly instead of rebuilding a translation. This keeps the geometry output in step with the index and transform outputs. Extra meshes in a branch are ignored. A branch with no items would probably fail on [0], so that case needs a look. A test should feed branches with several meshes and non-translation transforms, and check that each placed mesh equals the first mesh of its indexed branch with the reported transform applied.